The image visualizer breaks on images whose raw format GDI+ cannot encode, such as an icon loaded from a stream or a bitmap built in memory. The dialog should still show the image with a byte size, and saving it should work as well.

Right now ToBytes saves the image in img.RawFormat. That value feeds SizeOf, which in turn feeds the size label and its tooltip. For an icon, RawFormat is Icon, and GDI+ has no encoder for Icon. The same is true of the MemoryBmp format that an in-memory bitmap reports. In those cases Save throws, so the dialog probably fails to show. The Save button calls Image.Save(fileName), which probably hits the same missing encoder. My fix is to check ImageCodecInfo.GetImageEncoders() for a codec whose FormatID matches the RawFormat Guid. When no codec matches, I fall back to PNG, which is lossless and always available. I will also route the save button through ToBytes so the file gets those same bytes. I will update the SizeOf doc comment to say that the fallback size is a PNG length.

The test loads SystemIcons.Application from a stream so that RawFormat is really Icon. It checks that lblType still reads "ico", so the type label keeps the original format. It also checks that the lblSize tooltip equals that image's own PNG length in bytes.